The screen control only reacts to some screen size changes. Any two resolutions with the same width-minus-height difference look identical to it, so a resize that keeps that difference goes unnoticed. Every resize or rotation should be detected so layout stays correct.

Right now StandardScreenControl reduces the screen to one float, Screen.width minus Screen.height, and stores it in oldParamsSum. Update probably compares the current value against the stored one to decide whether something changed. A rotation from 1920x1080 to 1080x1920 flips the sign and is caught. A resize from 1920x1080 to 2000x1160 gives the same difference, so nothing reacts. The cause is that a scalar signature collapses two independent dimensions into one. Swapping in another scalar formula, such as a sum or product, would only move the collisions elsewhere. Keeping both values as a Vector2 removes them entirely. Vector2's != treats vectors whose difference is below a tiny tolerance as equal, so the existing comparison should keep working.

The fix is to make sumAllParams return new Vector2(Screen.width, Screen.height) and to change oldParamsSum to Vector2. The name "sum" is now inaccurate, but renaming it is optional. I still need to check Update and any other readers of oldParamsSum so they compile against the new type. The initial zero value still forces a first change notice. The platform screen helper has the same flaw and gets the same treatment. A test should check that equal-difference resizes and rotations each trigger the change, and that an unchanged size does not.